Returns (debit notes), stock adjustments and damage reports each number from 100001, so the same number can belong to several documents. Opening a debit note for editing currently pulls in the lines of the adjustment or damage report that shares its number, so the user sees and may re-save items that were never returned. Saving a goods receipt or purchase order also wipes the extra details of any other document sharing that number. Each document should load only its own lines and keep its own details, whatever else has the same number.

The loader reads every row of the given table whose InvNo matches, then builds the screen's lines from them. For the inventory table that is wrong. A return, a stock adjustment and a damage report all start numbering at 100001, so a debit note N and an adjustment N both sit in inventory under InvNo N and differ only in `Mode`. Loading the debit note for edit therefore brings in the adjustment's items too. The query already has a mode value worked out next to it, but nothing in the WHERE clause uses it, and the reader is handed a null parameter set.

The fix I want is narrow: when the table is inventory and the mode is not Purchase, I add an AND on `Mode` = @mode and pass @mode in the parameter dictionary instead of null. I bind it as a parameter rather than splicing it into the string as InvNo is. I leave Purchase out of the filter. Purchases probably have their own numbering and may carry mode values I have not checked, and narrowing them risks hiding rows that loaded fine before. The same goes for non-inventory tables, which don't share this numbering. One point still needs a look. The comment beside the query says returns are stored as "PurchaseReturn", and the existing `values` object follows that, yet I bind @mode as mode.ToString(), which gives "Return" for a return. I need to confirm which value the return save path actually writes to inventory.`Mode`. If it writes "PurchaseReturn", the filter would drop every line of a debit note.

The same collision hurts moredetails. The goods receipt save builds a DELETE on moredetails by RefNo alone before it inserts its own row. The convert branch does the same, and it runs later in the same batch. Either one removes the details row of any debit note, adjustment or order that shares the number. Both inserts already write `Table` = 'goodsreceipt', so I scope both DELETEs to that table. That way the replace still works for the receipt and leaves other documents' rows alone. The purchase order save has the same pattern, in both the multi-supplier root delete and the plain edit path, and it gets the same scoping to 'lpo'. Other saves that delete moredetails by RefNo probably need the same review.

For edge cases, an empty InvNo still goes through the escape with an empty string. A convert within one batch still leaves exactly one goodsreceipt row, because its DELETE now matches the row the first INSERT just wrote. Any orphaned moredetails rows from the old behaviour stay as they are.

Tests should cover two cases. First, seed a debit note and a stock adjustment with the same InvNo, open the debit note, and check that only its own item and quantity come back. Second, save a purchase order and check that a debit note's moredetails row under the same number survives, with the `Table`:`mode` pairs per RefNo listed to prove it.